Some generated projection classes (WiseRankedItem in WindowsUdk.AI.MachineLearning, ImagingExtension, WebExperienceAuthenticationManager, SuggestedActionCollection and others) still refer to types as `System.…` or `WinRT.…` without the `global::` prefix. Most other references in the same code already use it. Unqualified names are resolved through the enclosing namespaces first. If any of those namespaces contains a type or namespace called `System` or `WinRT`, these classes stop compiling or bind to the wrong symbol. The generated code should resolve these names the same way no matter what else exists in the namespace hierarchy. Runtime behaviour must not change.

Right now the WiseRankedItem projection is mostly written with fully qualified names: `global::WinRT.IObjectReference`, `global::WinRT.Interop.IUnknownVftbl`, `global::System.Collections.Concurrent.ConcurrentDictionary`. A few spots slip back to bare names. The lazy interface-reference maker calls `System.Threading.Interlocked.CompareExchange`, and so do `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`. The static `_objRef_global__WindowsUdk_AI_MachineLearning_WiseRankedItem` property is typed as `WinRT.IObjectReference` and calls `WinRT.ActivationFactory.Get`. The other projected classes have the same mix. That includes attribute names like `[WinRT.WindowsRuntimeHelperType]`, base-interface lists naming `WinRT.IWinRTObject`, and a protected constructor taking `WinRT.DerivedComposed`.

The problem is how C# looks up names. Inside `namespace WindowsUdk.AI.MachineLearning`, the first segment of `WinRT.ActivationFactory` is looked up in `WindowsUdk.AI.MachineLearning`, then `WindowsUdk.AI`, then `WindowsUdk`, and only after that in the global namespace. Any type or namespace called `WinRT` or `System` along that chain shadows the real one. That could come from this assembly or from anything the consumer compiles alongside it. The result is a compile error or a quiet binding to the wrong symbol. The `global::` form skips that lookup entirely. Since the file already uses `global::` almost everywhere, the bare names are inconsistencies, not a deliberate style.

I could add `using` aliases at the top of each file, or rely on nobody ever defining such a namespace, but an alias can itself be shadowed and the second option is just hope. Prefixing each remaining reference with `global::` matches the code around it and is local and mechanical. It applies to the `CompareExchange` calls, the static objRef property types, the `ActivationFactory.Get` calls, the helper-type attributes, interface lists, `ThisPtr` casts to `IWinRTObject`, the `As<IUnknownVftbl>` type arguments, and the `DerivedComposed` constructor parameters. Only name binding changes. The lazy-init logic stays as it is: the `CompareExchange`-against-null pattern and the `??` fallbacks to the maker methods. Activation strings and IIDs are also unchanged, so runtime behaviour should be identical.

This has to be done across every projected class that uses the pattern, not just this one. The same bare references show up in the imaging, web authentication and shell classes, and probably in more files of the same shape. If these classes come from a generator or template, that source probably needs the same fix so the bare names do not come back. Other partly qualified names, such as references starting with `ABI.`, are exposed to the same lookup and still need a look.

A good test is to compile the projection next to a declaration that puts a `WinRT` namespace and a `System` type inside `WindowsUdk` or one of its child namespaces. The build should succeed and still bind to the real runtime types. A simple activation and interface query on WiseRankedItem should then confirm nothing changed at runtime.